In the post-battle XP popup, the XP bar animation goes wrong whenever a team member is already at max level. The start and end XP lists skip max-level characters, so every later teammate gets the wrong values, and the last slot can go past the end of the lists. Each bar should animate with its own character's values, whatever the team's level mix.

In the setup loop, every `_xpBars` slot below `_playerTeam.Count` is handled. A max-level character gets a full bar via `SetupValueAnimationTime(0, 1, 1.5f)` and the MAX label, but nothing is added to `_characterXpStartAmount` or `_characterXpEndAmount`. The existing comment says so: only characters below max level get entries. Later, the animation loop runs `i` from 0 to `_playerTeam.Count` and reads both lists by team slot. Its comment admits this only lines up when no one is at max level. With one max-level member, each later member reads the entry meant for the next person, and the last index goes out of range.

I could make the second loop skip max-level characters and keep a separate counter. It is simpler to keep the lists aligned with team slots. I will push 1 into both lists for a max-level character, so the second pass animates that bar from 1 to 1 and it stays full. I also need to update both comments. A test should cover a max-level member first, then last, and a team with every member at max level. It should check that no index error occurs and that every other member's bar gets its own start and end values.